Number parsing of game data breaks on devices whose system language uses a comma as the decimal separator. Shop gold totals and prices read from shop_gold.json, along with other decimal values from the data tables, come out wrong or throw. Parsing has to give the same result whatever the player's regional settings.

In shopScript, the gold shop fills each item slot up to the table length by reading the "Total" and "Price" strings from shop_gold.json through dateTableManger.Static.getValueByIDandItem. It hands them to double.Parse with no culture argument, so the current thread culture is used. Under a locale such as German or French, a value like "1.5" is read with the wrong separator. That either throws a FormatException or gives a different number, which then breaks zengsongNum (total minus price) and the "x" label. The data files are written with a dot, so the fix is to parse against CultureInfo.InvariantCulture, which means importing System.Globalization.

I'd rather pass the culture at every call than force the thread's CurrentCulture at startup. Setting it globally could change how other strings are formatted and depends on when it runs. The same pattern shows up across the enemy, map, team and drop parsers, so those need the same treatment. int.Parse calls on integer fields are less exposed, but they probably still deserve a look. A test should set a comma-decimal culture and check that a value like "12.5" parses to 12.5.